A session's SaveChanges, and CommitTransaction before it commits, write every entity the session has tracked back through its DAO, even entities nobody touched. That breaks batch work done in the same session. When a file is licensed for an asset through a batch call, an earlier loaded copy of that audited file still says "unlicensed" and is written back, undoing the licence. An asset type deleted in the session can come back from a copy loaded by an earlier "get all" call. Saving should write only entities that actually changed since they were loaded or persisted.

Today DBSession keeps a list of (entity, persister) pairs in `_tracked`. `Track` adds an entity unless the same reference is already there, and `Attach` goes through `Track`. `SaveChanges` loops over a copy of that list and calls `Persist` on every entry, with no check of any kind. So any copy a DAO loaded earlier in the session gets written back in full, whatever happened to its row since. Batch SQL, such as licensing files for an asset, or a delete through another copy of the same entity, is silently overwritten or undone. That is the whole bug: the unit of work has no notion of "dirty".

I want a snapshot per tracked entity, taken when it is read or written, and `SaveChanges` should persist only entries whose current snapshot differs from the stored one. If an entry has no snapshot at all, it still persists, which keeps the old behaviour as the safe default. I keep the snapshots in a dictionary keyed by reference identity with `ReferenceEqualityComparer.Instance`, so entities that override Equals cannot collide. That dictionary also becomes the cheap membership test in `Track`, in place of the linear `Any` over `_tracked`. I considered two alternatives. One is dirty flags on the BOM classes, but that would mean touching every entity type and every setter. The other is having each batch DAO method untrack the copies it affects, but a method cannot know which stale copies callers are holding. Snapshotting in the session fixes this in one place.

The snapshot walks fields by reflection up the base-type chain, including non-public ones. Nulls, non-generic value types, strings and delegates are recorded as themselves. Another entity, meaning any type that `FindPersister` knows, is recorded by reference, because it is tracked and compared on its own. A change inside a referenced entity therefore does not dirty the entity that points to it, only a swap of the reference does. Other objects and collections are expanded by content. A collection records its count and then each item, so adding or removing an item shows up. Generic value types are expanded too, because a struct such as KeyValuePair may hold references. A visited set, seeded with the root entity, stops cycles: an object seen twice is recorded by reference. Comparison uses `SequenceEqual`, so boxed values compare by Equals.

Two things in the session's lifecycle have to follow along. `Track` must refresh the snapshot on every call, even for an entity it already tracks, because a fresh read or a just-finished write defines the new clean state. `Attach`, though, must not refresh it: a caller who changed an entity and then attaches it again would otherwise lose the pending change. So `Attach` calls `Track` only when the item has no snapshot yet. `Detach` and `Close` must drop the snapshots along with the tracked entries, or stale state would linger and keep references alive.

One edge to watch is that an entity persisted during `SaveChanges` probably goes back through `Track` in its DAO, which refreshes its snapshot. A second save then writes nothing for it, which is what I want. Reflection over every field on each save costs something, but sessions track modest numbers of entities.

A test should run in one transaction. It should persist a file and an audited file for a new asset, load that audited file again through `GetFiles`, and license it via `LicenseFilesForAsset`. It should also load all asset types, then delete a new leaf type through a fresh copy, and call `SaveChanges`. After that, the licensed count must still be 1 and the ASSETTYPE row must be gone. A rollback at the end leaves the database clean.